Several names in the schema-to-Neo conversion code describe the wrong thing, which makes it easy to misread. The relation-lookup helpers call their argument a parent table row, but it is a row of the relation table. The controller property called a database name actually holds the project XML file path. Exception variables are called odbcEx although they catch OleDb or Sql exceptions. Other names carry similar leftovers. I want every name to say what it really holds. Behaviour must stay exactly the same, so the code is easier to follow and safer to change later.

GetForeignTableName, GetLocalName and GetForeignName each take a DataRow named parentTableRow. What they read from it are the relation columns foreigntable, tableid, local and foreign. GetForeignName first finds the referenced table by name. It returns "COLUMN_FOREIGN_NOT_FOUND" if there is none, and otherwise looks the column up using that table's id. So the argument is a row from the relation table, not a parent table row. Calling it relation matches the doc comments, which already say "a relation table row". The method names are already accurate, so only the parameter needs to change. The query strings and the Select calls stay as they are.

The same kind of fix applies elsewhere. The Databasename property holds _path plus the database name plus ".xml", so it is really the project file. LoadData, LoadExisting and SaveCurrentDataSet use it, and so does a test that deletes the file. Because it is public, every use must be renamed together, and the summary comment on LoadData should stop talking about a databasename file. The catch variables named odbcEx become names that match OleDbException and SqlException. The SqlDataAdapter local named SqlDS reads like a DataSet type, so it gets a plainer name. GetTableId's javatablename parameter is just a table name. In the tests, DoctypeDTDCall actually strips the DOCTYPE line, so its name should say that.

Renaming private parameters does not affect positional callers. Any call that uses named arguments would break, so that probably still needs a check. No behaviour changes, so no new test is needed. The existing tests, including the one that reloads a changed schema, should build against the renamed property and pass without any other change.